Several typed DataSets in ReflexClient.Common, including dsAnnonce0, dsMemo0, dsGroupeUser0 and dsTache0, carry a string column called Change_status_to_Added. Nothing in the client appears to read or write it, and its purpose is unclear. Every table built from these DataSets still gets it, so it shows up in schemas, merges and any serialized output as noise. The DataSet classes also carry designer, toolbox and serialization attributes that the client does not seem to rely on. I want these classes to describe only the columns and behaviour the client actually uses.

Right now crmd_annonceDataTable declares a columnChange_status_to_Added field. It exposes that field through Change_status_to_AddedColumn, looks it up by name in InitVars, and creates it as a string element column in InitClass, ahead of agenda_annule. The crmd_annonceRow type has a matching Change_status_to_Added property. Its getter throws StrongTypingException when the value is DBNull, and its setter writes the cell. The dsAnnonce0 class itself is marked Serializable and carries DesignerCategory("code"), ToolboxItem(true), XmlRoot("dsAnnonce0") and HelpKeyword("vs.data.DataSet"), plus a summary comment.

The problem is that the column is created on every crmd_annonce table whether anyone uses it or not. It takes part in Merge, WriteXml and schema comparison, and it shifts column ordinals, because it is added first. The class attributes do no work for a DataSet the client only builds in code. I will remove the column across the board: the field, the Column accessor, the InitVars lookup, the InitClass creation, and the row property. I will also strip the attributes and the summary comment from the class. I will do the same in dsMemo0, dsGroupeUser0, dsTache0 and the other DataSets that have the same pattern, so they stay consistent. Making the column nullable or hiding it would keep the noise. Leaving the accessor in place with no column behind it would only move the failure to run time.

Before removing anything I still need to search the whole solution for Change_status_to_Added and Change_status_to_AddedColumn, including string-based lookups such as Columns["Change_status_to_Added"]. The property removal only breaks compiled callers, not string lookups. Any positional access by column index on crmd_annonce now shifts by one and needs a look. Dropping Serializable can break binary serialization of these DataSets, for example remoting, session state or clipboard use. XmlRoot only matters for XmlSerializer, so both need checking before I rely on them being unused. Data coming from a server or an XML file that still contains a Change_status_to_Added value will probably be dropped or added as an untyped column on load, depending on the read mode. I need to confirm that this is acceptable.

A test should build a dsAnnonce0 and check that crmd_annonce has no Change_status_to_Added column. It should also check that agenda_annule and the remaining columns are present with their existing types, and that typed row properties still read and write. A round trip through WriteXml and ReadXml should keep the data intact. The same checks should cover the memo, group-user and task DataSets.